The assistant panel's fields carry meaningless names such as fIR, fIs, fIT and fIt, fIW and fIw, fJE and fIp. Several differ only by letter case, so the turn logic (starting a turn, counting tool calls, settling with a footer and report, refreshing the progress line, recalling the last request with Up) is very hard to read and easy to break. The fields should have names that say what they hold, across every part of the partial AssistantPanel class. Behaviour, public members and the TurnCompleted event must stay exactly as they are.

AssistantPanel is a partial class spread over several files, and its per-turn state lives in fields with opaque names. BeginTurn stores the request in fIR, restarts the stopwatch fIs, clears the tool-name list fIT, zeroes the call counter fIt and the edit count fIU, clears the notes fIu and the reply builder fIV, drops the usage fIv, and sets the running flag fIW. The settle path stops the timer fIX, reads the conversation from fIp and the session id from fJM, closes the actions block fJl, builds the footer, raises fia, and offers suggestion chips that write into the composer fJE. RefreshDoingLine reads the status text from fIw.

The real hazard is the case-only pairs: fIt and fIT, fIw and fIW, fIu and fIU, fIv and fIV. Each pair mixes types, a counter with a list, a string with a bool or the usage with the reply builder, and a one-letter slip either fails to compile or, worse, quietly reads the wrong thing. So I am renaming by role: turnPrompt, turnStopwatch, turnToolNames, turnToolCount, turnEditCount, turnNotes, replyBuffer, turnUsage, turnRunning, turnStatus, elapsedTimer, turnReported, promptBox, messagesPanel, conversation, session and currentActions. The turn prefix groups what BeginTurn resets, which makes it easy to check that the reset matches what the report reads. The remaining storage gets the same treatment: resolveMention and mentionCandidates behind ResolveMention and MentionNames, queuedRequests and completionItems behind QueuedRequests and Completions, and in the other parts of the class setupInput, environment, chatView, tabs, questionBorder, history, pendingApproval, terminalView, workspace and terminalProcess.

I considered turning the state into a small turn object, but that changes the code's structure and behaviour, not just its names. A rename keeps every statement as it is, so a review only has to confirm that each old identifier maps to one new one. I am leaving the names I cannot yet pin down with confidence, such as fIY, fIx, fiU, fJG, fjK and the one-letter methods, for a later pass rather than guessing a meaning.

Because the class is partial, every file that touches a renamed field has to change in the same step, or the build breaks. That covers ShowChat, SetDoing and DoingText, the history helpers such as CurrentConversation, RenameConversation and DeleteConversation, the approval members IsApprovalPending and Decide, and the terminal start-up code. Public members keep their names: TurnCompleted, DoingText, QueuedRequests, Completions, ResolveMention, MentionNames and EffectiveModel.

One spot needs care. In the settle method a local is already named conversation, and it is initialised from the field that is now also called conversation. Inside its own initialiser the local hides the field, so that line needs a careful look before I trust it to compile and read the field. Lambdas that used the old names, such as the chip click handler setting promptBox.Text and the example button's click handler in AddExamples, have to follow the rename too. Attaching the handlers to promptBox on the tunnel route must stay as it is, so composer keys are still seen before the text box moves the caret.

Tests should show that nothing observable changed. After a settled turn, the TurnCompleted report should carry the prompt, the completed flag, the edit count, copies of the notes and tool names, the trimmed reply, the usage and the model, and settling twice should still raise it only once. DoingText should still give the status while the indicator shows and null when it is hidden. Up on an empty composer with no turn running should still recall the last request, and QueuedRequests and Completions should still list the same texts.